In the GLSetup business classes for analysis codes, methods that have nothing to do with deletion name their data-layer object `Deleteanalysis3`. This covers Edit, GetallAnalysis3, GetAnaly3ByCode, GetMaxCode, GridPopulationResult and Insert. The same misleading name appears in the sibling classes for analysis levels 1, 2, 4 and 5. Anyone reading an update or insert path is led to think a delete is involved. I want these locals to have a neutral, consistent name across all the analysis classes so the code reads truthfully. Behaviour must not change.

Each public method in this class creates a fresh `GLDataLayer.Analysis3_DL` typed as `IDBAnalysis3`, makes one call on it, and returns the result. Edit calls Update, Insert calls Create, and the rest call the matching getter or GridPopulationResult with their arguments passed through unchanged. The local is named `Deleteanalysis3` in every one of these methods. The name was probably copied from a Remove-style method and then pasted into the others. Nothing about those methods deletes anything, so the name is just wrong.

The fix is a pure rename of the local in each method to `objDL`. That is a short, intent-neutral name for "the data-layer object" that fits every method equally well. I considered lifting the data-layer instance into a shared field or a helper constructor call. That would change object lifetime, since today each call gets its own instance, and it is more than this cleanup needs. So I keep the per-call construction exactly as it is. I also don't touch method signatures, the called method names, or the argument order in GridPopulationResult, including the `_Pageindex` and `_pagesize` parameters. GetByID falls between the hunks I'm editing, and Remove comes after the last one. Remove may still use a delete-style name legitimately, and I still need to look at whether GetByID carries the same misleading name.

For consistency, the identical rename goes into the Analysis1, Analysis2, Analysis4 and Analysis5 classes, and also into Analysis1's GetParameters. Because only local identifiers change, the compiled behaviour should be identical. There is no new logic to test. The useful check is that the solution still builds and that the existing tests for insert, edit, lookup-by-code, max-code and grid paging still pass, with the same values returned as before.